When a chip's UI rendering definition lists its wells with block 2 ahead of block 1, the flex plate widget in block mode should still give each reagent block its own title colour and its own wells. This matters because definitions are not guaranteed to be ordered by block.

The behaviour I need to pin down is that FlexMicroPlateWidget, initialised through InitializeFromChipUIRenderingDefinition in FlexMode.Block, builds each block's well container from the block each well belongs to, not from where the well sits in the list. If the widget instead assumed the wells arrive grouped in ascending block order, a reversed list would push wells into the wrong container or mismatch block colours. I still need to check how the widget groups wells today before deciding whether production code has to change alongside this test.

The test takes the usual NewChip definition and reverses def.Wells. It then looks up the "Reagent-2" container and asserts that its BlockColor is Green and that its wells are A6 then A5. That order follows the reversed input, so the test also fixes that wells within a block stay in list order. The widget is disposed at the end, like the other tests here.